The method that records the ClientId under the organization's registry key never releases the registry handles it opens. It leaks the machine and software keys, the newly created subkey and the subkey it writes to. Every handle should be closed once the value is written, even if writing fails.

Right now the method opens localmachineKey and machineSoftware, which are probably set up earlier in the method. If OrganizationName is missing it creates that subkey. It then opens the subkey writable and calls SetValue for "ClientId". None of these RegistryKey objects is disposed. CreateSubKey returns a key that is simply dropped, and the result of OpenSubKey is used inline and never closed. Any exception is caught and logged, but the handles stay open, so repeated calls leak native registry handles.

I'll dispose the CreateSubKey result straight away with a null-conditional call. I'll wrap the writable OpenSubKey in a using block. I'll add a finally that disposes machineSoftware, null-guarded, and localmachineKey. A finally covers both the success path and the logged-exception path, which a using around the outer keys alone would not express as cleanly here, since they are declared outside the try. The unused crypto variable stays untouched. A test should check that ClientId is still written and that repeated calls don't grow the handle count.